Opening a cached PDF or image attachment that can no longer be decrypted currently fails outright, while a text attachment in the same state is simply downloaded again. PDFs and images should recover the same way. Also, after an attachment is downloaded and shown, the print button keeps printing the view that was on screen before the download, not the file now displayed. And when the server returns no attachments, the viewer re-runs setup and can ask for the file again instead of stopping. Users should be able to view and print re-fetched files reliably.

Today the PDF branch and the image branch both call FileHandler.LoadAbsolutePathAndDecrypt on FilePath with no guard. If the cached file is corrupt or was encrypted under something no longer valid, that call throws and the page never reaches the download path. The text path apparently already treats a decrypt failure as "fetch again", so the fix is to match it: wrap each decrypt call and, on failure, await GetAttachmentDataAndRefresh and return. A cheaper alternative is to delete the local file and let the File.Exists check route to a fetch. But the image branch still needs its own handling, and calling the refresh directly keeps both cases consistent with text. I leave the invalid-image check alone. A decrypted but invalid image still shows an error without fetching.

The second problem is printing. PrintButton receives whatever Content is at the moment the toolbar is built, and the comment there already insists it must run after FileSetup has set the view. On the success path, GetAttachmentDataAndRefresh reruns FileSetup and GetFile. Probably the toolbar was already built earlier, and ToolBarItemsSet stops it from being built again, so print stays bound to the old view. Clearing ToolbarItems and resetting ToolBarItemsSet before FileSetup makes the toolbar be built again against the new Content.

Third, the success branch currently runs for a null response too. The summary says GetFile comes back into the fetch when the file is still missing, so an empty reply can start another download instead of ending. I narrow that branch to response?.Attachments?.Count > 0. A null response or an empty list then just ends, and I update the summary to say so. I leave the error/retry branch as it is. Whether a retry should also rebuild the toolbar still needs a look.

Tests should cover several cases. A cached PDF or image whose decrypt throws should trigger exactly one fetch and then display. After a successful fetch, the print button should print the newly set view. A null response and a response with zero attachments should each end without calling FileSetup or GetFile again.